The level-loading routine in LevelImporter is hard to read because of its local variable names. The loaded text asset is called textAsset1 though there is only one. The query result for a level's settings is called levelNo, yet it holds the level's properties, not a number. The loop variable is called levelIndex, yet it is a record of board size, bombs, scores and so on. A leftover local named steh is assigned and never used. The loader should read clearly with names that say what each value holds. Its behaviour must not change at all.

The loader reads the "Levels" TextAsset and parses it into an XDocument. It then touches doc.Descendants("Level" + level) inside a try/catch for XmlException. Next it builds a LINQ projection of the level's elements (BoardWidth and the rest) into an anonymous type. It bails out with "Invalid Level!" if the projection is empty. Otherwise it copies each field onto addLevel, including the three score thresholds. The logic is fine. The names are the problem. levelNo suggests a level number, levelIndex suggests an integer position, textAsset1 implies a sibling that doesn't exist, and steh is an unclear name that is assigned and never read.

I'll rename textAsset1 to textAsset, levelNo to levelInfo, and the loop variable to info. I'll drop the unused steh binding. I'm keeping the bare doc.Descendants call inside the try rather than deleting the whole try/catch. Removing that block is a behavioural question I don't want to mix into a rename. Descendants is lazily evaluated, so the call probably never throws there. Any real parse error would already have surfaced at XDocument.Parse. Still, deciding that belongs in a separate, deliberate change.

Because the names are all local to this method, nothing outside the file needs touching. I just need every use inside the method updated consistently. That covers the Parse call, the Any() check, the foreach header and all thirteen assignments in the loop body. The anonymous type's property names (Height, Width, Bombs, Score1–Score3 and so on) stay as they are, so the member accesses on info line up one to one with the old ones. The board allocation after the loop reads only addLevel and is unaffected.

Behaviour should be identical, so a test should load a known level and check every field. That means Width, Height, BombCount, GameMode, EmptyCount, ArtifactCount, FlagCount, LivesCount, LevelType, StarsNumber, and the three ScoreThreshold entries in order. A second case with a missing level number should still log "Invalid Level!" and return without building a board.